The print-server initialization web service proxy has a synchronous call for initializing a print server, and no event-based asynchronous way to get its result. Callers that want to run initialization without blocking need a completion notification that carries the returned RegistrationResult, as the other web service proxies are getting.

The InitializationWebRef proxy only covers blocking use today. Its namespace has no typed completion callback for the InitializePrintServer operation. The event-based async pattern used by SoapHttpClientProtocol proxies needs two things. One is a delegate matching (object sender, EventArgs-derived e). The other is an args class derived from AsyncCompletedEventArgs. That class holds the raw object[] results and exposes a typed Result, which calls RaiseExceptionIfNecessary before casting results[0] to RegistrationResult. The PrintServerWebRef proxy is being filled out the same way for Register, Unregister and GetScheduledReports, so I follow that shape exactly. I also keep the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes so this stays consistent with the rest of the reference code.

The constructor stays internal so only the proxy's assembly creates these args. The proxy class itself probably also needs an InitializePrintServerAsync method, a completed event and the callback plumbing that raise this handler. That part still needs a look. A test should check two things. First, Result returns the RegistrationResult the service sent back. Second, reading Result throws when the call failed or was cancelled.